The time gauge and its glow still anchor with `AEU.LayoutPivot.Center`, while the other console parts now use the PascalCase pivot names such as `MiddleCenter`. Both should anchor on the middle-centre pivot under the shared naming, so placement stays consistent with the rest.

Right now this setup code puts the gauge `m_gauge_auth` on a looping wrap mode and anchors it with `LayoutPivot.Center`. It then spawns the `TIMEGAUGE_GLOW` part, and if that part exists, anchors it with `Center` too. After that it connects the glow to the bottom-right of the console screen in safe-area mode. Across the console code, pivot references are moving to the PascalCase members of `LayoutPivot`: `MiddleCenter`, `BottomRight`, `TopLeft`, `BottomCenter`. The older `Center` and upper-case spellings are being retired from these call sites. The anchor meant here is plainly the middle-centre point, so `MiddleCenter` is the matching member. I am not changing to a different pivot.

The `LayoutBase` constants, such as `BOTTOM_RIGHT`, keep their upper-case form. So only the pivot arguments change, and the null check on the glow stays the same. Other call sites in the project need the same update, and a leftover `Center` anywhere still needs a look. A test should confirm that the gauge and glow land where they did before, relative to the bottom-right safe area.